The deck-handling code in DecksOfCardsManager names its dictionary loop variables `obj`. In deck generation, save and restore, that name wrongly suggests a plain object when it is a key/value pair. Restore also casts a key that is already a string with `as string`. This clutters code that people read when debugging save data. Rename the variable so it reads as a dictionary entry and drop the pointless cast, with no change to how decks are generated, saved or restored.

Three loops iterate a Dictionary<string, object> as KeyValuePair<string, object>. One generates decks once the game loads, one builds the blob save dictionary, and one is in RestoreFromBlobData. Each calls the pair `obj`, so `obj.Value as CardDeck` and `obj.Key` read oddly, as if the variable were itself the object. In RestoreFromBlobData, `obj.Key as string` is redundant because the pair's key type is already string. The cast does nothing at runtime but implies the key might not be a string.

I'll rename the variable to `entry` in all three loops so the naming is the same throughout, and assign `entry.Key` straight to `cardDeckId`. I'm considering swapping to `deconstruction` or `var`, but that changes more than needed and may depend on the language version the project targets, so a plain rename is the smaller, safer move. The `as CardDeck` and `as Dictionary<string, object>` casts on Value stay, because Value is typed as object and those casts still matter. The null handling around them, for example a saved deck that no longer exists in proto data being skipped, stays exactly as it is.

Behaviour must be identical. The save keys ("rs", "ds" and the rest) and the restore lookup through decks.TryGetValue are untouched. No other file references these local names. The point worth pinning down in a test is a save-then-restore round trip that yields the same deck seed and size. Restoring a blob with an unknown deck id should still skip it without error.